In PopulateJrn, the local that holds the journal lookup rows is a DataTable, but its name uses the "ds" prefix that usually marks a DataSet. Anyone reading the sort, primary-key and combo-binding code is misled about what kind of object it is. Please rename it so the name matches its type. Behaviour must stay exactly the same.

PopulateJrn builds a DataTable called dsJrns. It fills it through JrnDML.GetDataTable with one of two SELECT statements on the Jrns table, sorts its DefaultView on the bracketed name of the first column, sets ID as the primary key, and binds it as the DataSource of CmbPieceJrn. The "ds" prefix suggests a DataSet, which it is not. That also clashes with the method being called, GetDataTable. The fix is a pure rename to dtJrns, the usual DataTable prefix. I am deliberately not changing the type to a DataSet or restructuring the method. That would change behaviour, and the aim is only for the name to stop misleading.

The variable is local to PopulateJrn, so every use sits inside this method. Those uses are the declaration, the ref argument, the sort expression, the primary key assignment and the DataSource binding, and all of them must change together. Nothing outside the method can refer to it. The SQL, the bracketed sort expression and the combo settings stay as they are. A test only needs to confirm that the form still compiles and that CmbPieceJrn still fills, sorted by ID.